The "Copy All Drivers" menu item on the drivers form does nothing. It should ask for a target folder and copy every listed driver file into it. Files keep their names and extensions and replace older copies, and Cancel copies nothing. Single-driver backups also drop the file extension today.

The menu handler needs a folder dialog. The GUI test helper only recognises a "MessageBoxForm": it records the text and closes it. Any other modal form the pump loop finds is left open, so a step that calls ShowDialog on a folder browser would probably hang the test. I'll make the helper treat a form whose type name is "DialogForm" as the folder dialog and answer it by setting its DialogResult. I use a public module field, DialogAnswer, that defaults to OK rather than always OK. That lets a test cover both branches: with Cancel, nothing is copied, and with OK, the dialog keeps the SelectedPath the step set before the click.

The test should set Cancel and check that no file appears. Then it sets OK and checks that "Backup Completed" is the only message recorded. Last, it checks that both files are copied with their extensions and that an existing older file is replaced.